In the blacksmith screen, the sort-dialog close handler and the routine that refreshes a single equipment cell use vague local variable names. The sort name and order are held in `str` and `num`, and a cell button component sits in a variable called `gameObject`, which collides in meaning with Unity's own `gameObject`. This makes the code harder to read and easy to misread. Rename these locals to say what they hold, with no change to behaviour.

In `OnCloseSortDialog`, the handler copies `sortParam.name` and `sortParam.order` into locals named `str` and `num`. It then writes them to the matching `PlayerPrefsHelper` sort properties for Weapon, Guard or Accessory, chosen by `goodsType`, and reinitializes the list. The names describe the type, not the meaning, so each assignment reads as "store a string and a number." I'll rename them `sortName` and `sortOrder`. That way each line plainly pairs the sort key with its order setting.

In the cell refresh loop, the code walks `scrollRect.content` two levels deep. It fetches a `BlacksmithEquipmentCellButton` from each grandchild, compares `GetGoods.id` against `trn_id`, and calls `listController.RefreshItem` on the first match before returning. The local holding that component is named `gameObject`, which misleads: it isn't a GameObject. Inside a MonoBehaviour it also shadows the inherited `gameObject` property, so a later edit could easily use the wrong one. `cellButton` says what it is.

I'm not inlining `sortParam.name` and `sortParam.order` into each case. Keeping the locals still reads cleanly, and the edit stays a minimal rename. The scope is local only, so nothing outside these methods needs to change. Because the behaviour is unchanged, there is nothing new for a test to pin down. A check that sorting still persists per goods type and that a single cell refreshes after an item changes would confirm the rename broke nothing. The null-component case in the loop stays exactly as it was.